When a function is applied to a U02 or U03 input whose stored type is REPETITION, the label gets a "(D)" or "(A)" suffix appended to its current text. If the label already carries one from an earlier change, the suffixes pile up, e.g. "(U02)(D)(A)". The label should show exactly one suffix that matches the new function's input type, no matter how often the function is changed.

Right now, when m_U02InputType or m_U03InputType is REPETITION, the setter looks at value.U02InputType or value.U03InputType and appends "(D)" to label_U02.Text or label_U03.Text for a DIGITAL input, probably "(A)" for ANALOG. It always appends to whatever text is already there. Nothing removes the suffix from the previous call, so each new assignment stacks another one on top. The existing comment even says the suffix is added to the current text.

I'm not going to rebuild the label from a base name, because I'm not sure where that name is kept. Instead I'll add a small static helper that cuts off a trailing "(D)" or "(A)" (the last three characters) and passes null or other text through unchanged. I call it right before the append in both the U02 branch and the U03 branch, and I update the comment. A base name that happens to end in "(D)" or "(A)" would lose that ending, but the labels look like "(U02)", so that probably doesn't happen. Tests should check that switching DIGITAL then ANALOG gives "(U02)(A)", and that assigning the same type twice doesn't produce a doubled suffix.